The customer service lacks a proper way to add, edit and delete customers. Today there is no single routine that validates a new customer, rejects duplicate names, starts the balance at zero and records the action in the audit log. Edits must change only the name and phone, never the balance, and a changed phone must be re-checked against WhatsApp. Deleting must refuse customers who have a balance or real transactions. In an oil-change shop a deleted customer should drop off the customers list but stay in the oil-change list. Past invoices must keep working after a delete.

The customer service already has validation helpers (ValidateCustomer, CustomerNameExistsAsync), the IsOilChangeShopAsync check, the InformationalTransactionTypes set, and a ledger section for payments and debts. What it lacks is a create/update/delete path that respects how balances work here: a balance moves only through ledger transactions. A sibling supplier service is getting UpdateSupplierAsync alongside this work, and I want the customer methods to follow the same pattern. Each one returns a (Success, Message) tuple, logs through AuditService, and wraps the whole body in a catch that turns exceptions into an Arabic message; add and update also validate first, check the name against duplicates, and write through a tracked entity.

For AddCustomerAsync, I force Balance to 0 whatever the caller passes in. I set CreatedAt and make UpdatedAt equal to it. An opening debt belongs in the ledger through AddOldDebtAsync, so it shows up in the customer's book. If I allowed an opening balance here, the stored Balance would stop matching the sum of transactions.

UpdateCustomerAsync loads the existing row and copies only Name and Phone. That way a stale or tampered Balance on the incoming object is ignored. If the phone changes under an ordinal comparison, I reset IsOnWhatsApp and WhatsAppCheckedAt to null so the next check runs again. Ordinal is deliberate: any difference counts as a change. The duplicate-name check excludes the customer's own Id so that re-saving the same name passes. The audit entry records both the old and new name and phone.

DeleteCustomerAsync is the careful part. It refuses when Balance is not zero, and when any CustomerTransactions row exists whose type is not informational. An informational row alone should not block a delete. Oil-change shops are handled differently. There I set IsOilChangeOnly and save, so the customer keeps their oil-change history and disappears only from the regular list; nothing is deleted. In every other shop, I open a database transaction and run bulk statements in order. First I delete the customer's remaining (informational) transactions. Then I set CustomerId to null on Sales and Returns, so those invoices keep the name stored on them and only lose the link. Finally I delete the customer row.

I chose ExecuteDeleteAsync and ExecuteUpdateAsync over loading every sale into the tracker. This avoids pulling possibly thousands of rows just to clear one foreign key. It does mean the customer entity that is already tracked is now out of date. So after committing I detach it, and a later SaveChanges on the shared context will not try to touch a row that no longer exists. If the final delete affects zero rows, I return failure before commit, and disposing the transaction rolls back the earlier statements.

Tests should pin down several things. A new customer always gets Balance 0, and a duplicate name is refused. An update never changes Balance. Changing the phone clears the WhatsApp fields, and keeping the same phone leaves them alone. Delete fails on a non-zero balance and on a non-informational transaction, but succeeds when only informational rows exist. In oil-change mode the row survives with IsOilChangeOnly set. In normal mode the sales and returns survive with a null CustomerId.